The Video scene's recording flow has no tests. Several behaviours need to be pinned down. Starting a recording swaps the record controls for the stop button and hides the photo button and filter bar. A recording ends by itself at about fifteen seconds, saves its file and opens Save and Share two seconds later. The stop button cancels a recording and nothing is saved. Pressing record a second time stops and saves. Separately, the existing email-share test expects the wrong final alert text. Without this coverage, regressions in recording, saving or the hand-off to sharing would go unnoticed.

The test class already drives the Save and Share side: photos written as PNG, the email share, the alerts. Nothing opens the Video scene and records. The constructor hooks `sceneLoaded` into `loaded` and `sceneUnloaded` into `unloaded`, but nothing reads `unloaded`. I drop it and keep `loaded`, which the new tests need to prove Save and Share has not loaded too early.

First I need a Video scene that holds the same objects the real one does. I load it through `TestKit.LoadScene` with a builder. The builder adds a main camera and the `VideoSceneScript` on a canvas, with materials on the photo quad and the blend view. It puts a `WebCamTextureScene` on the quad whose overlay is the script's `DecoratePartPrefabs`, and a `BottomPanelManager`. Under `FilterPart` it places a `ScrollRect` with a `ScrollSnapRect` and one page of `FilterSetScript.FilterCount` icons, each with the "selectIcon" and "lockIcon" children that `FilterIconScript` probably looks for. The stop button and the record progress start hidden, as they are in the scene. The camera tests set their scene up the same way, so this follows an existing pattern. I then run 0.6 s so that Start and the first frames have settled.

I need three cases, and the first is the automatic stop. After the record click and 0.6 s, the stop button is visible and the photo button and filter part are hidden. `capture.CapturePath` is still null at that point. It is set 1.1 s later, so the capture evidently starts after a short delay, and the test should hold that order. After another 13.5 s the progress bar is still showing. Half a second later it is gone, the file exists, and the SFX clip is "record_stop". I check the hand-off from both sides. At 1.7 s after the stop, Save and Share is not yet in `loaded`. At 0.3 s more it is the active scene. Its `SceneData` must carry `ContentType.Video`, the title "Save", `VIDEO_SCENE_NAME` as the back scene, and the recorded path as content. I compare these as one tuple so that a failure shows all four values.

Second, cancelling. I record for 2 s and click the stop button. The SFX should be "cancel", the stop button hidden and the photo button back. Then I run 16 s, past the point where an automatic stop would have fired. The scene must still be Video and Save and Share must never have loaded. This catches a leftover timer that would still save and navigate after the user cancelled.

Third, manual stop. I record for 3 s and keep the path, then click record again. I expect "record_stop", the progress hidden and the file on disk. Two seconds later Save and Share is active with that same path as its content. `Sfx` reads `AudioManager.Instance.SFXAudioSource.clip.name`, which is the last clip played.

Last, the email-share test asserts "Share Success!", but that is not the final text. The handler registered in Start sets it first. The handler the Share button adds runs after it and writes "Shared succeed!". I change the expectation to what is finally displayed and add a comment on the ordering so a reader understands the two strings. Every test still ends by asserting that `StandIn.Exceptions` is empty.